The XML parsing classes are hard to read because many local variables and helpers have names that say nothing about what they hold. Examples are a private helper called `parse` that really formats a timestamp, an index called `stm`, and a query called `query2`. Sibling parsers have similar names, such as `els`, `title`, `dd` and `nano`. I want each of these to say what it represents. Parsing behaviour and return values must stay exactly the same. This matters because these parsers carry easy-to-miss behaviour, such as returning null for empty results and evaluating queries twice, and clear names make that easier to review and fix later.

In this parser, the private static `parse(long, string)` does not parse anything. It takes a millisecond count since 1970, cuts it to whole seconds and formats it with the given pattern. It is used for both `UpTime` and `AddTime`, so a reader of the item projection has to open it to learn what it does. The local `stm` holds the position of the first `<result>` tag, and `query2` is the only query in the method, not a second one. I will rename these to `FormatTime`, `idx` and `vodItems`. Because the helper is private, its only callers are the two property assignments in this class, so the rename stays inside the file.

I am keeping this strictly to renames. The code has real issues next to these names. `vodItems` is a lazy query that `Count()` and `ToList()` each evaluate, so every item is parsed twice and `HasCollection` runs twice per item. An empty result comes back as null. A missing `<result>` tag gives -1 to `Remove`, which throws, and that is caught into null. Changing any of this would change behaviour for callers, so it deserves its own change with its own review. Mixing it into a rename would hide it. The same reasoning applies to the sibling files that get the same treatment: `els` becomes `columns`, `title` becomes `channels`, `dd` becomes `hotwordsElements`, `nano` becomes `lastAddTime`, the lambda argument `w` becomes `e`, and the prompt parser stops copying `str` into a misleadingly named `sr`. In that last one, the reader variable now takes the name `sr`.

Because there is no intended behaviour change, the useful test compares outputs before and after on the same input. A sample reply should give identical `VodItem` lists. An input with no `voditem` elements should still return null, and an input without `<result>` should still return null. For the time formatting, 1700000000000 should still give "2023-11-14 22:13" with the short pattern.